Label printing fails with a null reference error in two places. It happens when a label's library entry deserializes to null, and again when a config lookup finds no row with the requested reference. Both cases should be tolerated: a null library binds no fields, and a missing reference yields config ID 0, so printing continues instead of crashing.

When an item's key equals Vars.CLibrary, the code deserializes its value into a Dictionary<string, string> and calls ToList on the result. JsonConvert returns null for a JSON "null" payload. The value is coalesced to an empty string before deserializing, and that input probably also yields null. In either case ToList throws. I'll treat a null dictionary as empty so the loop runs zero times, which matches the meaning that there are no fields to bind. The extra null check in the foreach is smaller than adding an early skip branch.

In the config lookup, the non-empty check on pagedResults does not guarantee that Find matches the reference. Find returns null, and reading configID then throws. Falling back to 0 keeps the method's existing default when no results come back at all, so callers already handle that value, though the callers of 0 probably still deserve a check. Tests should cover a "null" library value producing no field logs, and a non-empty result set with no matching reference returning 0.